In the scenes we build for tests, creatures and loose items do not interact as they do in the real project. Item prefabs end up on the default layer, not the loose-items layer, and nothing lets creatures pass through items. So a player walking onto a trap placed on the map does not behave as in the game. Creatures should walk over whatever lies on the floor, and stepping onto a map trap should set it off.

Right now BuildLoader sets up only one rule of the layer matrix: creatures on layer 8 ignore each other. Add creates or fetches the component, fills in the inspector-style defaults and leaves the GameObject's layer as it is. An Item's prefab therefore sits on the default layer. Game code that looks for loose items through Layers.AllItems, which the comment ties to layer 19, probably never finds them there. The item's collider may also block a creature that walks into it, so a walk onto a trap may never reach the trap.

I'll do the layer assignment once, inside Add: if the new component is an Item, its GameObject goes on layer 19. That covers every item prefab without touching each builder. Because Add also returns a component that already exists, the layer gets set in that case too. BuildLoader also needs Physics.IgnoreLayerCollision(8, 19), so creatures pass over items rather than bumping into them. Moving items to layer 19 alone would not do that. A test should place the player next to a map trap, hold an arrow key toward it, and check that the trap's GameObject goes inactive and that "You set off a …!" is printed.